Listing a father article on Amazon currently asks only for account, marketplace and category. If some of the article's variations are mapped to no Amazon variation, the listing still goes ahead without a variation theme or child variation fields for them. Before the group is built, the user should be able to map those unmapped variations. Cancelling that mapping should cancel the listing.

Today RunFor on the first-input controller shows the form. If the result is OK, it copies the selected account, marketplace and category into the amazonGroup, and nothing checks the article's variations. The mapping to Amazon variations lives in pf_amazon_variation_mapping and is only editable from the settings screen. So an article whose Wawi variations are unmapped gets through this step with nothing to build its theme from. I want a second gate after the form's OK: ask the variation theme manager which of the article's variations are unmapped. If none are, return OK. Otherwise open the minimal mapping dialog for just those variations, and let that dialog's result become the step's result. A Cancel there then stops the group exactly like cancelling the form.

I'm putting that check behind a small factory object instead of calling the variation theme manager and WawiToAmazonVariationController directly from the controller. That keeps the controller's constructor fixed while the dependencies settle. The manager parameter stays in the constructor even though the controller doesn't use it yet. The construction site in the listing executer factory must build the VariationThemeManager and pass the new pieces. A test should cover three cases: the fully mapped article skips the dialog; unmapped variations open it with exactly that list; and a Cancel from the dialog leaves amazonGroup untouched.